The tool panel has fallen out of step with the current icon set and mask-mode names. The Shapes button still shows a plain square while the Shape tool is active, though it covers several shapes and needs an icon that says so. The mask options still split area and surface modes on an old mode name, not on the first surface mode, which the UI labels "Piece". Both should match the current naming, so the panel builds again and the "Paint area" / "Whole surface" split and the Piece/Mesh choice keep working as before.

Today the Shapes button picks its icon from the active tool. While FreeShape is on it shows Icon.FreeShape, and otherwise it shows Icon.Square. The button already covers both Shape and FreeShape, so a single square undersells it. I want it to show a general shapes icon in place of Icon.Square. The FreeShape branch stays as it is. The highlight condition and the fallback to Tool.Shape also stay as they are.

MaskOptions depends on enum order. Every maskMode at or above MaskMode.Model counts as a surface mode. The Piece/Mesh segment takes its current index as maskMode minus Model and adds the chosen index back onto Model. The surface modes are labelled "Piece" and "Mesh", and other code now compares against MaskMode.Piece as the first surface mode and refers to MaskMode.Wand and MaskMode.Erase. So I'm renaming every Model reference here to Piece, including the doc comment and the inline comment. I could keep Model as an alias pointing at the same value. That would leave two names for one boundary, though, and this code uses the boundary both as a comparison threshold and as the base for arithmetic. One name is clearer.

The arithmetic only holds if Piece is the lowest surface mode and Mesh is exactly Piece + 1, with every area mode below Piece. I still need to check the MaskMode declaration to confirm that order. If anything got slotted between Piece and Mesh, the segment index would land on the wrong mode. lastSurfaceMask and lastAreaMask are switched by the kind control, and their defaults probably need a look too, so that none of them still holds a stale value. I also need to check that Icon has a member for the shapes symbol and that it is drawn.

Several other places move with this. These include the softened-row test that used to compare against PixelsOff, the protect-outline range that ended at Boundary, the Protect tip that tested None, Tool.Paint becoming Tool.Brush, and the visibility and lock icons. A test should pin down a few things. Piece and Mesh should both give kind 1 and every area mode should give kind 0. Picking segment 0 or 1 should round-trip to Piece and Mesh. Switching kinds should restore the last mode used for each kind. The Shapes button should show the shapes icon for Tool.Shape and the free-form icon for Tool.FreeShape.